The PDF writer gets the text of each PDF token (array brackets, string delimiters, names such as FontBBox or Widths) through a helper whose name says nothing about tokens. Token lookups should read clearly and consistently everywhere, with the generated PDF unchanged.

Right now every place that needs the literal text of a TPdfToken calls HostMetaProxy.TestFloor. That includes the font descriptor's FontBBox, the page MediaBox, Kids, Widths, DescendantFontsName and the text-writing commands. The name hides what the call does, and the lookup lives on a class unrelated to tokens. I want the lookup to sit next to the token type, as TPdfTokens.GetString, and every caller to use it. This is a rename of the call site, not a rework of how tokens are written. Other options, such as changing DateAuto.Current to take tokens directly, would touch far more code.

The output has to stay byte-for-byte the same. That matters most where the string writer takes the first character of the OpenString, CloseString and EscapeString tokens and casts it to a byte delimiter. GetString must return exactly the text TestFloor returned. The empty-array path that returns string.Empty stays as it is. I also need to update every file that calls TestFloor, not just the few here, and then check whether TestFloor has any callers left. A test should compare the generated PDF before and after, covering arrays (MediaBox, FontBBox, Widths, Kids), Type0 descendant fonts and kerned text output.